In the food book, a newly unlocked food is shown as a question mark that plays a reveal effect after a short delay and then swaps in the real icon. If the player turns the page before that delay runs out, the reveal still fires and paints the old food's icon and effect onto whatever page is now open. Separately, the "ComingSoon" placeholder on the right page keeps the previous page's level text. Each page should only ever show its own food's data.

Right now, when a food is newly revealed, the left and right page setup loads the question-mark sprite. It then schedules a DOVirtual.DelayedCall of effectTime that turns on the effect object. That call schedules a second one of 0.5 seconds that toggles the stuff icon and calls ShowFoodIcon with the captured foodIconArr. Neither callback checks whether the book is still on the same page, so a quick page turn lets a stale reveal overwrite the new page's icons.

The smallest fix is to compare, inside each callback, the captured index with the current pageIndex. The left page shows foodIndex and the right shows foodIndex + 1, and each callback returns early on a mismatch. Both nested calls need the check, because the page can change between them. Killing the tweens on page turn would also work, but that means keeping handles to them, and a guard is enough. Because the guard only returns, the effect object left inactive by the page setup stays off. Turning back to the original page re-runs setup anyway, which probably reschedules the reveal if the food is still pending.

On the right page's ComingSoon branch I also clear rightLevelOpenTxt, since that path currently leaves the previous level text in place. A test should turn the page before effectTime and again between the two delays, and check that neither page shows the other food's icon or effect. It should also check that the ComingSoon page has empty level text.